The book sorter test currently checks three orderings at once: by title, by author, and most recent first by a date set on each test book. It should check only what its comments describe, namely that titles and authors compare without case, accents or a leading article, and that equal authors keep their list order. The recency check and the per-book dates are outside that scope.

Today the test's Shelf helper takes a title, an author and a long date. It builds a CDownloadBookItem with setTitle, setAuthor and setDate. The test then asserts three results from ListableBookSorter.sort: BY_TITLE gives {1, 4, 3, 2, 0}, BY_AUTHOR gives {1, 3, 2, 0, 4}, and BY_RECENT gives {2, 4, 0, 3, 1}. Its name, SorterOrdersBooksByTitleAuthorAndRecency, bundles a date-driven ordering with the text-comparison rules that the comments explain. I want this test to pin down only the comparison rules, so I drop the date parameter and the setDate call from add. I also remove the BY_RECENT assertion and rename the test to say what it covers. I would rather remove the dates entirely than leave them in as inert values, because values nothing reads are misleading.

One edge case needs care. Without setDate, every book keeps whatever default date the item has. The author assertion depends on "Austen" (index 1) ending up before "austen" (index 3), and the test states that equal authors keep their list order. Before, the dates 100 and 200 happened to agree with list order, so I should check that the sorter breaks ties by position and not by date. The title and author expectations themselves do not change. Shelf is nested in this test class and probably has no other callers, but that needs a quick look. If recency ordering is not covered by another test, it probably deserves a separate one.